Approving a sample (passing the 批准 step) ends its age, but the trust's report for that age never gets made. Once every sample of the trust has been approved for the age, the trust's report should be created. Otherwise 报告领取 cannot find it by its scanned report number.

Today the pass method fills model.NextAgeDay and NextStep and returns whatever run<ISampleNext> gives back. Nothing happens after a successful 批准, so the trust's report for the age is never created or recorded in T_CK_TrustReportInfo. I keep the error from run. Only when it is null and the step being passed is 批准 do I ask BRARITOR.Report.Create.IsNeedCreateTrustReport whether the trust needs its report for NowAgeDay. It should say no while other samples of the trust have not yet ended the age. When it says yes, I queue BRARITOR.Report.Task.AddByTrustID rather than calling Create.ByTrustID directly, so the report is built in 073's background queue and the flow step does not wait on it.

Checking error first means a failed pass never queues a report. A test should approve a new sample placed at 批准. It should then poll BllQueryReportReceive.GetItemReportReceive with the sample's ReportID until it turns up, and check that the trust ID matches, because the report is built asynchronously.